On the stage select screen, event stages (60 and above) show the start button and the disabled start overlay at the same time, so the UI looks locked even though the stage can be played. The disabled overlay should appear only for locked regular stages. The transition into battle also needs to go through the scene controller's scene-loading call.

Today the start button is active when `_stage >= 60` or when the stage is not past `SavedData.Instance.stageUnlocked`. The disabled button is active when `_stage >= 60` or when the stage is past the unlock. For event stages both conditions hold, so both objects are on together. The comment says event stages always show the start button, so the disabled overlay should be exactly the complement of the start button's condition. Applying De Morgan to the start condition gives `_stage < 60 && _stage > stageUnlocked`. I'm keeping the start expression as it is and inverting it for the other object, rather than adding a separate flag. A test should cover stage 60 and above (start only), a locked stage below 60 (disabled only), and the stage exactly equal to `stageUnlocked` (start only).

In the loading coroutine, the call to `loadSceneController` changes from `LoadLevel` to `LoadScene` with the same "BattleBG" argument. The controller probably changes alongside this, and any other callers of the old method still need a look.